Seeking in audio and video served through the app's local audio handler is broken. When the player requests a byte range that starts partway into a file, the response claims a full 10 MB body and reports a range running to the end of the file, even when fewer bytes were actually read. Near the end of a file the body is padded with zeros. Media can stall, glitch or fail to play after a seek. Partial responses should describe exactly the bytes they carry. A failure while serving media should not leave the request hanging.

Right now, in the GetAudio branch of OnWebResourceRequested, I take a deferral, parse the start offset from the Range header, and allocate a buffer of Math.Min(BUFFER, fileInfo.Length), where BUFFER is 10485760. That size ignores the start offset. When start is nonzero I also set readLength to BUFFER regardless of what remains. The return value of fr.Read is discarded in both branches. So content-length can claim 10 MB when only a tail was read. The MemoryStream wraps the whole buffer, so trailing zeros get sent. Content-range always says start through total - 1, which contradicts content-length whenever start is nonzero and total - start differs from BUFFER. The FileStream instances are never disposed either.

I want the body, content-length and content-range to agree with each other. I size the buffer as Math.Min(BUFFER, fileInfo.Length - start) and take readLength from what Read actually returns in both branches. Then I trim the MemoryStream with SetLength(readLength) before rewinding it. This handles a short read, not just a short file. Content-range becomes start through start + readLength - 1 over total. I could keep the full-file end in content-range and pad, but that is exactly what confuses the media pipeline. Reporting the chunk honestly lets the player issue follow-up ranges. Wrapping the file opens in using releases the handles promptly.

The other gap is error handling. The deferral is a local inside the branch, so if parsing the range or reading the file throws, the catch only logs. The deferral is then never completed and the request probably hangs. I hoist a nullable CoreWebView2Deferral above the try, assign it when the deferral is taken, and complete it in the catch. The same hoisting is being done in the sibling handlers elsewhere, so this keeps them consistent. I should check that the success path completes the deferral. If it leaves the hoisted variable set, the catch could complete it twice if something throws afterwards, so I may want to null it out after completion.

Edge cases: start equal to the file length gives a zero-length buffer and a nonsense range, and a start beyond the end gives a negative array size. Both probably still need a look, likely toward a 416 response. A test should request ranges at 0, mid-file, and within the last chunk. It should assert that content-length equals the stream length and that content-range ends at start + length - 1. It should also check that an induced exception still completes the deferral.